In the Nebulous effect's configuration dialog, the Zoom slider's tick marks setting is handed a numeric value (0.5) instead of an on/off value. The slider should simply show its tick marks, and the dialog setup should not risk failing or misbehaving over a mistyped option.

When building configUI, the code sets several slider options on PropertyNames.Zoom. SliderSmallChangeY gets 1d and SliderSmallChangeX gets 0.1d, which are numeric step values. SliderShowTickMarks, though, is an on/off switch, and it is being given 0.5d. That looks like a copy-paste slip from the neighbouring numeric lines. Depending on how SetPropertyControlValue checks the value's type, the double will probably be rejected when the UI is built, or it will simply never turn tick marks on.

The fix is to pass true, so the intent to show tick marks is explicit. I'm leaving the small-change and UpDownIncrement values alone because they are meant to be numbers. It is still worth checking the other SetPropertyControlValue calls in this file for the same kind of type mismatch. A test, even a manual one, should confirm that the dialog opens without an error and that the Zoom slider shows tick marks.